The invoice window's audit logging has stopped matching the shared logging helper. Every place that records an invoice event passes its extra details (invoice number, supplier, file path) under an argument name the helper no longer accepts, so the window probably fails to build. These events include loading an invoice, skipping one already confirmed, rejecting invalid rows, rejecting oversized discounts, a missing variant choice and the plan limit. The window should build again, and each entry should still record the same message, status and key/value details. Those entries are how we trace what happened to a given invoice.

The invoice window calls sistemaStock.Helpers.AppLog.Info and AppLog.Advertencia in several places. Each call passes a module ("Facturas"), an operation name, a human-readable message, a status such as "OK", "CANCELADO", "OMITIDA", "FALLA", "CANCELADA" or "BLOQUEADO", and a Dictionary<string, string> of details through a named argument called detalles. The dictionaries carry Numero and Proveedor. When an invoice is loaded they also carry Archivo, which is run through LogSanitizer.SafePath. The plan-limit warning builds a larger dictionary that starts with Numero and Proveedor and goes on past those two keys.

The logging helper's optional details parameter is probably now called extra. The other call sites I'm updating point that way: the Gemini support-route log passes metadata and needs to pass extra, and another window passes durationMs where the helper now expects duracionMs. A named argument that doesn't match any parameter is a compile error in C#. So every detalles: in this window breaks the build. Nothing is wrong with the logging logic itself.

The fix is to rename the argument at each call site and leave everything else alone. I considered passing the dictionary by position instead. I rejected that because I'd have to be sure of the exact order of the helper's optional parameters, and the duration and details arguments sit close together. If I guessed wrong, the dictionary could land in the wrong slot or fail overload resolution. I also considered giving AppLog an overload or alias that still accepts detalles. That would keep two names for the same thing, after the helper was deliberately unified on one name. Renaming the callers is smaller and stays consistent with the rest of the project.

The details need care. The dictionaries themselves, their keys and the order of entries must not change. Log consumers probably search on Numero, Proveedor and Archivo. The SafePath call around the file path has to stay, so full paths keep being sanitized. The plan-limit call spans several lines, and only its named argument changes; its remaining keys are untouched. Message texts and status strings stay exactly as they are. I also have to make sure I catch every occurrence in this file: two in the invoice-loading path and five in ConfirmarFacturas. I should search the whole project for any other detalles:, metadata: or durationMs: named arguments on AppLog calls that still need the same treatment.

These are the only AppLog calls in this file that I'm touching. Other AppLog calls in the window that pass no details dictionary are not affected. The exception handlers around this code, such as the OperationCanceledException catch, still need a look in case they log with the old argument name too.

A test should first confirm the project builds. Beyond that, it should pin down that a log entry for a confirmed-invoice skip carries Numero and Proveedor, and that a successful load carries Archivo with a sanitized path. If AppLog can write to a test sink, one test per status path would catch any future parameter rename that silently drops details. A rename that leaves the details out would still compile if the argument is simply omitted. At minimum, "CargarFactura" with status "OK" and one ConfirmarFacturas warning should be asserted to include their key/value pairs.